Several Navsuite dialogs have no tests for what they report back to the host. In the video library and route details dialogs, picking a grid row or editing a text field should raise the matching event with the right row code or text. The waypoint and position input dialogs should ask for confirmation before the position or TDs are edited, reject a bad waypoint name, and report the new position. The music library should report the chosen track and edited track text. Add tests that drive these dialogs through their keys, so regressions in this wiring get caught.

The test class already opens dialogs on a real frmMain through the existing Open and Find helpers and checks grid content, for example the "SECURITE" cell check. What it does not cover is the way back: the events a dialog raises when the user ticks a row, edits a field through the keyboard editor, or goes through a confirmation message. NavVideoLibDialog, NavRouteDetailsDialog, NavWaypointDetailsDialog, NavPositionInputDialog and NavMusicLibDialog all have this wiring, and none of it is tested.

I want the tests to go through the same path a user takes, not raise events or set properties directly. Setting GridTextBoxContent or TrackText by hand would only test a setter. It would not test that the EDIT button opens the editor, that the editor's Ok key writes the text back, or that the dialog then raises TextboxContentChanged. So each edit presses the field's edit button with HandleTickKey, takes the editor from host.TopDialog, fills its RichTextBox, and ticks "btnOk" in "MainPanel". Row selection sets focus on the NavGrid through the focus manager, moves down with DialogFocusTransfer(Keys.Down), and ticks the grid. Both sequences appear several times, so I put them in small private helpers in the test class rather than repeat them.

For video and route I collect every reported value into one list across both dialogs. That checks the order of the events and that each dialog reports only its own. One press down in the video grid should give "v2", and no press in the route grid should give "l1". The video title is set to "Harbour" before the author field is edited, so the event must carry "Jones", the edited field, and not another box's content. After the edit, the video dialog must be back on top, which shows the editor closed itself. For the route I also check that GridTextBoxContent holds the new text.

The waypoint case has two edge cases. A name containing "|" should be rejected: no Textbox1ContentChanged fires, and the editor probably stays open, so the test cancels it with "btnCancel" before entering a valid name. Editing the position must go through ConfirmationToEditLatLonNeededDelegate. I route that through host.ShowMessageOkCancel with CallActionOnConfirmationToEditLatLon as the callback, so a NavMessageDialog has to appear first. Ticking the Ok button in "MessagePanel", named "btn" plus the translated "Ok", should lead to NavPositionEditForm. Accepting that unchanged should raise PositionChanged with the starting point. GlobePoint is compared by ToString, since I am not sure it has value equality.

For position input, I capture the TDs confirmation response to check it is "_TDsWouldBeChanged". I answer it with a translated "Cancel" through CallActionOnConfirmationToEditTDs, and the dialog must stay on top with no editor open. The position edit then has to report the dialog's own Position. The music library needs its tree built before opening, generated after opening, and focus set up; ticking the branch should expand it, ticking leaf "t2" should make TreeGetSelectedLeafCodes return just "t2", and editing _textBoxTrack should both raise the event and update TrackText.

No production code changes for this; the tests only use members the dialogs already expose. If any of them fail, the dialog wiring is what needs a look.